In the name manager dialog, a name confirmed in the New... child dialog never reaches the workbook. The manager comes back with an unchanged list, and the new name is lost. Confirmed names should be stored in the workbook and appear in the list as soon as the manager returns.

Today the New... handler stores the manager's state, builds a NameDialogViewModel, and opens NameDialog while the manager is hidden. When control comes back, the manager restores its state and schedules the list refresh. Nothing ever commits the child's model, so whatever the user confirmed is thrown away. I'll put the model into stored_state.PrivateData under "EditorDialogContext". On restore, when ret is true and that entry is present, I call Apply on it. I do this before the deferred refresh so the list picks up the new name. A cancelled child (ret false or null) applies nothing.

I'm deciding in the parent, from ret, rather than having NameDialog commit itself. That keeps the commit tied to the result the manager actually gets back. PrivateData.Add throws on a duplicate key, so I need to check that InternalStoreState starts from fresh private data each time. The Edit... path probably needs the same entry. Tests should cover: OK adds the name and it shows in the list, and Cancel leaves the workbook untouched.